The desktop Virtual Environment gives no way to run MVX playback. There is nothing on the command line to name an MVX batch file (view name, data file, granularity, tag mappings), so the playback on DataCore never loads one. Users need to pass `--mvx batch.bxml` at launch so that the batch loads and can be played. The usage message should also list this option.

Right now `Main` walks the arguments in a switch. `--server`, `--data` and `--scene` each take the next argument. The Igloo and vsync switches are accepted and skipped. Anything unrecognised prints the usage line and returns 2, so `--mvx` is rejected today. I'll add a case that stores `args[++i]` in a static `Scenes.MvxBatch`, the same way `--data` writes `Application.RootFolder`. The scene builder then reads that static when it assembles DataCore, and if it is null it adds no playback at all.

I'm keeping the path as a raw string here. The scene side resolves it to a full path and takes the batch's folder as the base directory for the data file, which keeps `Program` thin. As with the other value options, `++i` probably goes out of range if `--mvx` is the last argument. The usage text needs `[--mvx batch.bxml]` added. A test should check three things: `--mvx` sets `MvxBatch`, the next argument is not parsed as a separate option, and leaving it out keeps `MvxBatch` null.